After saving a solution, items that were added before the save still count as changed, because undo history for them remains. Since Build refuses a changed solution, users can't build right after saving. Once saved, only edits made after the save should count as changes.

Today HasUndoFor(o) returns true whenever GetUndoFor(o, true) finds any undo step for the object anywhere in the history. Saving sets IsDirty to false, but the undo stack is rightly kept so the user can still undo. So an item added and then saved still reports an undo step. Callers probably take that as "this item has changed", which keeps the solution looking changed and blocks Build. Clearing the history on save would fix this but would break the undo-after-save that the test then exercises with btnUndo.

Instead I record which step was last on _UndoItems when IsDirty is set to false, in a _Saved field. HasUndoFor then walks back from the newest step and stops when it reaches that marker, using IsFor with the same true argument. If the stack was empty at save, _Saved is null and the walk covers the whole stack. One open case: if the saved step is later undone and no longer on the stack, the walk covers everything, which errs toward dirty. The test should check that IsDirty is false right after Save and that undo still restores the earlier count.